When a server comes back online and its asset rows are updated, assets still in the CREATING state stay CREATING instead of being set to CREATED. All matching assets in CREATING or CREATED state should end up CREATED, so that none stay stuck in creation.

The UPDATE on AssetItem sets Online=@1 and Status=@4 for rows whose Type is @2, whose LsmSerialNum is @3, whose Status is @4 or @5, and whose LsmID is NULL or not 0. The parameters are passed in order, so @4 binds to SQLStatus.Creating and @5 to SQLStatus.Created. The code comment says the rows are set to CREATED, but the SET clause writes @4, which is Creating. So Creating rows stay Creating and Created rows are pushed back to Creating. The comment wrongly calls @4 CREATED, and that probably led to the mix-up.

I could reorder the arguments instead. But the WHERE clause uses both values symmetrically, so the smallest fix is to point the SET at @5 and correct the comment to match. The argument list, the LsmID filter and the Online value stay the same. A test should run the update on a Creating row and a Created row and check that both end up Created. It should also check that a row with LsmID 0 or another status is untouched.